There is no way to start the game straight into a level or a saved game, and a crash at startup or during play just kills the process. I want the game's entry point to accept "--level CODE" to play a single room from its room code, and "--load WORLD SAVE" to resume a saved game. Loading a save should be refused in the trial. A bad room code or a save that doesn't belong to the world should print a message to stderr and still start the game normally. Any unhandled exception should show the crash screen. The scene manager also has to build against the renamed control, action-scene and splash-screen types.

The scene manager in this file refers to types that have moved. It uses Engine.Control for the current and next scene and for the scene picked in EnterScene. It builds the action scene as Bastille.Actors.ActionScene and refers to the splash screen as a bare SplashScreen. Other files now take their controls from TelraNix.Bastille.Controls and their action types from TelraNix.Bastille.Action, so the old names probably no longer resolve. I'm pointing every reference at its new home: Controls.Control, Bastille.Action.ActionScene and Scenes.SplashScreen. I'm writing them qualified in place rather than adding using directives. The namespace is called Action, and I'm about to add using System, so the fuller path keeps it obvious which Action is meant.

The larger need is a proper entry point. I'm putting a static Program class with an STAThread Main at the top of this file. It creates the BastilleGame inside a using block and calls Run at the end. Before Run, it looks at the arguments. If there are at least two and the first is "--level", it calls StartInCustomLevel with the code. If there are at least three and the first is "--load", it calls StartFromSavedGame with the world and the save. Anything else, including too few arguments after a flag, falls through to a normal start. That way a mistyped command line never stops the game from opening.

Bad input on each path has to fail softly. A malformed room code comes back from StartInCustomLevel as a FormatException. I catch only that type, print "Not a room code: " plus the message to stderr, and carry on. Any other exception from that call is a real fault and should reach the crash handler. StartFromSavedGame returns false when the save doesn't match the world, so that gets its own stderr line naming the save. In the trial, Guide.IsTrialMode means the load isn't attempted at all; a message says it needs the full game and play starts as usual. Because the entry point now uses Guide, the GamerServices using moves into this file.

The whole body sits in a try. Any exception that escapes, whether from construction, the startup calls or Run, is handed to a fresh CrashDebugGame, which is run so the crash screen appears instead of a silent exit. The first game is disposed by its using block before the crash game is built, which matters because both want the graphics device. If the crash game itself throws, nothing catches it, and I think that's acceptable.

Tests should check four things. A bad "--level" code prints the message and the game still runs. "--load" in trial mode never calls StartFromSavedGame. A save from the wrong world prints the mismatch line. "--level" with no code, or "--load" with only a world, behaves like a plain launch. SceneManager.Initialize should also still build every scene under the new type names and enter the title screen as before.